The FFS After Action Report and the Controller and Evaluator Handbook both need to fill an alarm section: alarm component, alarm end time and a time-critical mark. Neither document has keys for these fields, so the alarm section cannot be written. Both documents need them.

The constants class with AlertReceivedBy, EventDetectionSystem and EventDetectionSystemAlertReason is probably the after-action report's key set (ActionReport). It has no keys for the alarm grid. The handbook has no key class at all. Both PopulateAlarmGrid methods look up ActionReport.AlarmComponent, AlarmEndTime, IsTimeCritical and X, or the ControllerAndEvaluator equivalents. Their PopulateFields methods also pass the first three of these keys to AddFields. Without the keys, nothing compiles.

I am adding the four keys to the after-action class. I am also adding a separate ControllerAndEvaluator class with the same strings: "Alarm Component", "Alarm End Time", "Time Critical" and the mark "X". I could make the handbook read ActionReport's keys. Giving each document its own key set matches how the other documents are organized, though, and lets one template's labels change without touching the other. The strings must match the placeholders in the Word templates, which still needs a look.

A test should pin down three cases. A time-critical first alert writes "X" into the Time Critical field. A non-critical alert writes an empty string. No component alert times leaves the fields as they are.